QR codes on our tax invoices are unreliable. One path takes a base64 payload that is already built in the database, so its QR can differ from the ones we build in code from the seller name, VAT number, timestamp, total and VAT amount. When anything fails while building or saving a QR code, the error is swallowed. The invoice then has no image and nobody knows. Each generated bitmap is also never released. Every path should build the payload the same way from the invoice fields, report failures to the caller, and release image resources once they are saved.

This class has three QR routines. The first two build a ZATCA_EInvoice from seller, taxno, dateTime, totAmt and Taxamt, call ToQrCode(), and save the result as PNG into a MemoryStream. The third reads rows from a data reader. It treats dr[0] as a ready-made base64 string and dr[1] as a flag for an existing image. It then feeds that string to QRCoder at ECCLevel.Q and saves a BMP. Every routine wraps its work in catch blocks that do nothing, or only call Sqlex.Message.ToString(), which has no effect. So a bad row, a failed save or a SQL error all look like success. Neither the bitmap from ToQrCode() nor the one from GetGraphic(5) is ever disposed, so GDI handles build up over repeated calls.

There are two causes. The payload mismatch comes from the third routine trusting whatever string the database hands back, rather than using the same encoder as the others. The silent failures come from the empty catches. I will make the third routine read the raw fields: seller, tax number, date, total and VAT amount from columns 0 to 4, with the image flag moving to column 5. It will build the payload with new ZATCA_EInvoice(...).ToBase64(). The date is formatted as yyyy-MM-dd'T'HH:mm:ss'Z'. That format only appends a literal Z and does not convert to UTC, so I still need to check it against how the other two callers produce dateTime. The query or procedure behind this reader must change to return those six columns in that order. It probably lives in another file and needs a look, because a mismatch there fails at runtime, not at compile time.

For errors, I am adding a bare throw in every catch rather than logging and carrying on. A bare throw keeps the stack trace and lets the caller decide what to do. I am leaving the existing catch structure alone instead of removing it, to keep the change small. The connection helper is being changed at the same time so that it rethrows after logging. It also keeps a per-thread connection, which GetLMRClose now null-checks. Failures therefore reach the caller consistently from the connection layer up to here.

For the images, I wrap each Bitmap in using around its Save call. The stream already holds the bytes after saving, so disposing the bitmap right after the save is fine. Edge cases: a DBNull in dr[2] will now throw from Convert.ToDateTime instead of being swallowed. DBNull in the string columns becomes an empty string in the payload. Both are worth deciding on.

A test should run the reader-based routine on a known row. It should check that the stored image decodes to exactly the payload that ZATCA_EInvoice.ToBase64 produces from the same five fields. It should also check that a forced SQL or save failure now reaches the caller instead of returning quietly.